Event identifiers are scattered across several separate enums and constant holders, such as cmd_con, EventConst, eProcName, EInGameEvent, EVENT_TYPE and EventKey. Publishers and listeners of the same event often use different names, so friend updates can miss their UI. The identifiers should be consolidated into one consistent naming scheme.

The friends scroll view listens on cmd_con.friendsInit, friendsUpdate and friendsDelete. FriendsData, which raises those events, calls them through EventConst values cast to int. The recent-match view uses yet another set of EventID names. Whether these identifiers share numeric values is hard to check, and a mismatch means a handler silently never runs. I'm moving every publisher and subscriber onto one EventID set: FriendsInit, FriendsUpdate and FriendsDelete here and in ApplicationScrollview and RecentMatchScrollview. FriendsData raises the same three. Tabs, items, ranking, tasks, costume, messages and skills get the same treatment. One shared name makes the link between publisher and listener visible at compile time. Per-feature aliases would keep the drift.

In the test-data path, the friends view compares data.role against ERole.None. I'm switching that check to RecordByRole.None cast to int, since role is held as an int. I still need to confirm that RecordByRole.None has the value the old ERole.None had. A test should check that raising EventID.FriendsDelete from FriendsData reaches OnDelete in each friends view. It should also cover a player key that was not in the list, because the event fires even then.